The shrink-costume test includes a Stage11 case that has no real blocking action. Instead it sets `gameflag[13]` directly on the state, so it does not check real gameplay. The test should only cover stages where a real in-game action sets the blocking flag.

TheShrinkCostumeShrinksAndGrowsUntilItsBlockingFlag runs once per stage. Each run clicks ACTION, waits, and checks that miko's scale goes back to 1 and that `js.item[0]` is set. Then it runs the stage's blocking command and expects the "yareyare" animation on the next ACTION. Stage09 and Stage10 provide real commands ("click speaknext", "tap Mcol"). Stage11 passes null, and the null branch writes `js.gameflag[13] = true` by hand. That case never shows the flag being reached through play, and the null parameter adds a special case to the test body for only one row.

I'm dropping the Stage11 row and making the body call `p.Do(block)` with no condition. I could keep Stage11 with a real command instead, but I don't know a player action that sets flag 13 there, so that needs a separate look. After this change, `block` is never null. The test still pins down the shrink-and-grow cycle, the item grant, and the refusal animation once the blocking action has happened.